When its target is deactivated, an object that follows the target disappears. It never comes back when the target is reactivated, so the follower's visuals stay hidden for good. The follower should hide while its target is inactive, reappear when the target returns, and appear at the target's new position.

Right now TargetFollow.Update copies the target's position plus the revision offset and then calls gameObject.SetActive(target.activeSelf) on itself. When the target goes inactive, the follower deactivates itself, and Unity stops calling Update on inactive objects. Nothing is left running to notice the target coming back. The existing comment already admits this. Another option is to drive the follower from the target or from some manager. That would add coupling, though. I'd rather keep the follower itself always active and put the flag on its children by looping over transform and calling SetActive on each child. Update then keeps running, so the position keeps tracking and the children reappear when the target returns. One side effect is that a follower with no children no longer hides anything, and the doc comment needs updating to say the flag goes to the children.

The test should build a target and a follower with a single child "look", then deactivate the target and wait. At that point look should be inactive in the hierarchy. It should then reactivate the target at x = 5, wait again, and check that look is active and sits at x = 5, which shows that tracking kept going.